When a user's mail setting is the company's general mail, the splash still builds the main window's mail settings from that user's own t_empresa row. The user probably has no real SMTP data there, so the main window ends up with the wrong or empty sender, host, port and SSL values. The splash should load the same mail row that sending uses, so that what the main window shows and uses matches the account that actually sends the mail.

ParametrosMain puts together the dictionary that the main window reads. After it reads the settings and send-option rows, it runs a query on t_empresa for smtpReplyTo, smtpPassw, smtpHost, smtpPort and smtpEnable_SSL, filtered by idUsuario = @idUsuario. That query ignores miTipoCredencial. A user whose credential type is 'txtWindowsAplicacion' picked the company's general mail, and EnviarCorreo.MandaCorreoSMTP then sends with the row of the user who authorised it. So the splash and the sender disagree about which row matters.

I want to handle the redirection inside the SQL with a CASE on the user's miTipoCredencial. When it is 'txtWindowsAplicacion', the target is idUsuarioAutorizo from t_usuario where idNombreUsuario = @idEmpresa. Otherwise it stays @idUsuario. I will add @idEmpresa as a parameter from idempresa. This keeps it to one round trip. I could do a second query in C#, but that would repeat the fill and null handling. The existing fallback to smtp.NewRow() when there are no rows still covers a missing user row, since no t_empresa row then matches @idUsuario, and a missing authorising user, because a NULL id makes the outer match fail. The doc comment needs one note about this case.

Other parts move with this. users drops its idUsuario column and the users query in the data class now filters by id. The tests now seed through ejemplo.sql instead of patching users.idUsuario. One test should set a user to 'txtWindowsAplicacion', point the company's idUsuarioAutorizo at a second user with distinct SMTP values, and check that ParametrosMain returns the second user's values. Another should check that an ordinary user still gets their own row.